The Notepad UI Automation example doesn't work against current Notepad. Its storyboard targets "/Window//Edit", but Notepad's text area now shows up in UI Automation as a Document, so no text gets written. The example should type into the text area again so it shows a working storyboard.

Right now the example starts Notepad and waits for input idle. It then builds a Storyboard whose one SetValueAction aims at "/Window//Edit" and plays it against the main window handle. The resolver walks the tree and takes the first element matching each path node. When Notepad's text area reports itself as a Document rather than an Edit, the Edit node probably matches nothing. So the action has no target, even though the example still prints that the storyboard was played. The fix is to point the path at "/Window//Document". I'm keeping the rest of the path and the action unchanged rather than adding fallbacks, because the example is meant to stay minimal.

The header comment also needs correcting. It should say the text area is a Document to UI Automation. It should also say that ShutdownApplicationStep asks Notepad's window to close rather than "ends" Notepad, which matches how the shutdown is described elsewhere. Whether SetValueAction actually sets a Document's value is worth checking by running the example by hand. I'm not adding an automated test, since this is an example that needs Windows and Notepad.